Game objects have no place in the game's entity world. The weather effects need to attach tweens (such as the lightning flash) to a particle object's entity and change its transform data, for example turning off pivoting for rain. Each object should be able to reach its own entity and transform data, and the entity should go away when the object is destroyed.

Today this base object keeps only its listeners, its parent and a destroyed flag. Its teardown unlistens every holder, clears the list and detaches. Nothing ties it to an entity in the engine, so the weather code cannot get a component such as the TweenComponent from a particle object. It also has no holder for transform data. I will add a getEntity accessor that asks GameContext.engine to create a GameEntity on first call and caches it. TransformDataComponent gets a property that wraps the object's transform, also built lazily.

I make both lazy rather than creating them in the creation path. Most objects never need an entity, and each one the engine creates stays in its list and is scanned by every query. In teardown, next to the listener cleanup, I destroy the entity only if one was made, so an object that never asked for one makes no engine call. The Behaviours import is needed for GameEntity, and probably for TransformDataComponent too. That GameContext.engine is set up before any object asks still needs a look.

Tests should pin down four things. Repeated calls return the same entity. After destroy, that entity reports not alive and no longer comes back from the engine's queries. An object that never asked for an entity leaves the engine's set unchanged. Repeated reads of the transform data return one instance.